SaveSlots should always keep its slot files in a SaveSlots folder beside the config files, with no Folder setting, and it should load after VoidlingRework when both are installed. The load test must still pass once SaveSlots stops writing a config file.

The load test in LoadTests fires RoR2Application.onLoad and checks that every part loaded. It then asserts that each loaded plug-in has a .cfg named after its GUID under Paths.ConfigPath. The only exception today is custom.NoSonorousWhispers, because BepInEx writes a config file only once a setting is bound. SaveSlots is about to drop its only binding, the General/Folder setting, and use Path.Combine(Paths.ConfigPath, "SaveSlots") directly. After that it will write no .cfg, and this assertion would fail for it.

I'll add custom.SaveSlots to the exclusion filter next to custom.NoSonorousWhispers. I'll also update the comment to say that 001 and 019 bind nothing. 019 is probably SaveSlots' part number, so I should confirm that before writing it. I could keep a dummy binding to keep the file, but that would bring back a setting nobody is meant to use, so excluding it is cleaner. Every other plug-in still gets the file check, and the check that no error-level log entries appear stays as it is. The new soft dependency on custom.VoidlingRework changes load order, not config files. Its own test in SaveSlotsTests checks that VoidlingRework comes before SaveSlots in the Chainloader order.